Callers can only draw text with its top-left corner at a given point. To center a label or right-align a value, each caller has to measure the string and offset it by hand. We want a drawing call that places text by horizontal and vertical alignment around a position.

Right now the class has a DrawString that takes coordinates. It also has an overload taking an attributes object, and that one just forwards Position.X, Position.Y, Font and Color. Either way the text's top-left lands on the point. There is also MeasureString(font, text), which returns a size with X and Y. Alignment is not built in, so every caller that wants centered text has to redo the subtraction themselves.

My plan is to add a method that takes a font, text, position, color, and HorizontalAlignment and VerticalAlignment values. It measures once, shifts x by half the width for Center or the full width for Right, does the same for y with Center and Bottom, and then calls the existing DrawString. Any other alignment, such as Left or Top, leaves the position unchanged.

I'm building this on top of MeasureString instead of changing the attributes struct, so existing callers keep working. The parameter order is font first, which differs from DrawString's order. That is worth keeping in mind for consistency. A half-pixel offset can come out of the division; I'll leave it as a float.

Tests should check that Center/Center yields position minus half the size, Right/Bottom yields position minus the full size, and Left/Top leaves the position untouched. Call sites that center text by hand can probably move to the new method.